The output file name is built by deleting every ".docx" in the input path, so a folder whose name contains ".docx" produces a wrong save location. The hard-coded backslash also ties the input path to Windows. Output should always be the input name plus "_new.docx", in the same folder.

Right now Main joins the current directory and "\\source.docx" with a literal backslash. Both save sites then call docFileName.Replace(".docx", "") and append "_new.docx". The comment next to the first save already admits that Replace removes the text anywhere in the path, not only at the end. So a directory like "C:\reports.docx\..." gets rewritten and the file ends up in a folder that probably doesn't exist.

I'll build the input with Path.Combine and strip the extension with Path.ChangeExtension(docFileName, null). That only touches the final extension, so folder names are left alone. I'm not hand-rolling an EndsWith/Substring check because the framework call is clearer and matches at both save sites. Both sites need the same fix, and that stale comment goes.

A test should pin down a path with ".docx" inside a directory name: the output must stay in that directory and be named source_new.docx.